A plant project loaded from the shipped template exposes only its P&ID part. There is no working Misc part for filing non-drawing documents such as vendor data sheets. Loading the template should give both parts. Through `MiscProject`, a user should be able to add a file into a folder (including a nested path), find it by its path, move it between folders, save, reload with the title and folder kept, and remove it. Nested drawing folders, project variables changed after a reload, and typicals keyed on the instrument-type picklist also need coverage so regressions show up.

The fixture loads Project.xml and asserts that `ProjectParts.Count` is 1, so today the loaded project has only the "PnId" part. I want the template to carry a Misc part as well and the fixture to expect 2. Once that holds, a test can fetch `m_plant.ProjectParts["Misc"]`, cast it to `MiscProject`, and use it. The example host should also list each part by `ProjectPartName` and its type. It should then file a data sheet under "Vendor/Pumps", save, and print the title and relative path of what it finds.

Bringing a Misc part into the load and save cycle exposes a few weak spots. When the project document is written, `ProjectName` is set from `m_projName` unconditionally. A part with no data cache, which Misc is, probably has no name in that field, so a save would blank the name stored in its XML. I will keep the existing text when `m_projName` is null. Creating the Misc project copies the template XML to a path built with `String.Format("{0}\\{1}")`. That hard-codes the separator, so I'm switching it to `Path.Combine`. The row-id collection walks `Tables[tablename].Rows`, and I'm changing it to enumerate through `Select()`. That probably makes it go through the table's own query path instead of the raw collection, and I still need to check that it returns every row. `IsTypicalKey` hand-rolls a `GetPropertyNode` null check that `IsPropertyExists` already expresses, so I'm reducing it to that call.

The Misc test needs to pin down the whole lifecycle. `AddPnPMiscFile` puts datasheet.pdf into "Sheets" with a title. `FindMiscFile` over `ProjectItems` should then return that title. After `MoveProjectMiscItem` to a "Vendor" folder, "Sheets" must be empty. I reach "Sheets" by calling `CreateFolder` again, which relies on that call returning the existing folder rather than failing. Next comes save, close and reload. The item under Vendor must still be a `PnpProjectMiscItem` with the same title, which proves both the folder placement and the title survive persistence. Finally, `RemovePnPMiscFile` has to leave `FindMiscFile` returning null.

For drawings, I want slash-separated nested paths covered, including two leaves with the same name. I create "Area 2/Pumps" first and then add the drawing to "Area 1/Pumps". Re-creating "Area 1/Pumps" must resolve to the folder holding the drawing, and "Area 2/Pumps" must stay empty. That catches a lookup that matches only on the leaf name. The rest of the move-and-remove flow stays as it is.

For project variables, I set "Units" to "in" before `SaveAndReload`, then to "mm" after the reload, and read back "mm". This checks that `SetProjectVariable` returns true when overwriting a variable that came back from disk. It also checks that the reloaded in-memory state is the one being queried.

Typicals depend on the "Instrument_Types" picklist. So the test adds a "PT" value to that picklist and calls `AddTypcialItem` with a description and a detail drawing path; the spelling of that name is odd, but it is what callers use. `GetTypical` must return the description and the detail's `AbsoluteFileName`. After `RemoveTypcialItem`, `GetTypical` must return false. This also exercises the simplified `IsTypicalKey` indirectly, assuming adding a typical consults it. I'll confirm that.